The save-file dialog wrapper is typed against AbstractGraphicWindow, but the exporters now hold a BaseGraphicWindow. Callers such as the SMD exporter have to cast, and a new X-file exporter cannot hand over its window directly. The dialog should accept the base graphic window type. Callers should also be able to name the starting filter in a readable way rather than passing a bare index, matching the open-file dialog.

MySaveFileDialog stores an AbstractGraphicWindow and takes one in both constructors. The shorter constructor just forwards to the fuller one with the file name. Elsewhere the export code is moving to BaseGraphicWindow. The SMD path currently writes "graphicWindow as AbstractGraphicWindow", which would quietly pass null if the window were not that subtype. The X export form's Export method passes its graphicWindow straight in. So I am changing the field and both constructor parameters to BaseGraphicWindow. I prefer that to keeping casts at every call site. It is probably fine as long as the dialog only uses members that BaseGraphicWindow exposes, and that still needs a look in the constructor body.

For the filter I am adding a small nested enum with FILE_INFO = 1. A new overload takes that enum and forwards to the int constructor with a cast. This mirrors what MyOpenFileDialog gets with BrowseFilterType. I keep the int overload so existing calls that pass 0 still compile.

A passed literal 0 might now be ambiguous between the two overloads, because 0 converts implicitly to an enum. Overload resolution should still choose the int signature, since an int literal matches it exactly, but I want to confirm that the callers still build.

A test should pin two things: that the enum overload produces the same FilterIndex as passing 1, and that a BaseGraphicWindow instance is accepted without a cast.